Two fallbacks in Utilidades1Net misbehave. ObtenerTipoLic fails instead of returning 0 when the matching Numser row has no c7 value. ObtenerFecha fails on short codes instead of giving 1 January 1970. Both should return their defaults cleanly, also under the es-ES culture.

When a Numser row matches but c7 is null, the IIf fallback is the integer 0. CStr turns it into "0", so sTipoLic is not empty. The length check passes and Substring(2, 1) runs on a one-character string, which throws instead of leaving the type at 0. An empty string as the fallback lets the existing length check skip parsing, so I don't need another guard. The second problem is in primario. Its default text "01011970" has no separators, so turning it into a Date probably fails whenever the input doesn't reach the length-5 branch. "01-01-1970" should parse under es-ES as day-month-year. I still need to confirm how the later conversion handles it.

Tests should cover both cases. For the first, insert a Numser row with c11 and ok2 but no c7, and assert ObtenerTipoLic still returns 0. For the second, under es-ES, assert that ObtenerFecha on a four-character code returns New Date(1970, 1, 1).